In ZoomCamera, the private field that holds the camera's current zoom level is called `zoomRate`. It sits right next to the public `zooming_Rate`, which is the per-step increment. The two names are easy to confuse, and the field's name hides the fact that it mirrors tk2dCamera's ZoomFactor. The field should be renamed so it clearly means the current zoom level, with no change in behaviour.

Right now the component keeps a private `zoomRate`, starting at 1f. On zoom in, it adds `zooming_Rate` while `zoomRate <= maxZoom`. On zoom out, it subtracts while `zoomRate > 1`. After each step it writes the value to `tk2dCamera.ZoomFactor`. The value is a level, not a rate, and the name is nearly the same as the public step field. That makes the update logic misleading to read. I'll rename it to `zoomFactor` to match the camera property it feeds. I'm not renaming `zooming_Rate`, because it is public and probably serialized in scenes, so renaming it could lose the configured values in the inspector. The private field carries no such risk.

This is a pure rename, so the conditions and arithmetic stay exactly as they are. That includes the overshoot above `maxZoom` and the undershoot below 1 by up to one step, which the existing comments describe. Every use sits inside this class. The same cleanup renames TubeDrag's unclear `Wound2` to `treatedWound`. A test only needs to confirm that the zoom steps and stopping points are unchanged.